In the player movement code, the variable holding the head's world-space position before a move has an unclear name, `headPreviousPositionAux`. It sits next to the grid-space `headPreviousPosition`. Rename it to say what it holds so the growth logic reads clearly. Behaviour must not change.

Before moving, the step records two things about the head. `headPreviousPosition` is a Vector2 taken from `_head.CurrentPosition()`, probably the grid cell. The second is a Vector3 taken from `_head.transform.position`, which is the world position. The second is named `headPreviousPositionAux`, and the "Aux" suffix says nothing about how it differs from the first. That matters in the growing branch: when `_length > _tail.Count`, a body tile is instantiated at this value, and a reader could easily wonder whether the grid position belongs there instead.

I'll rename it to `headPreviousWorldPosition`, so the grid versus world distinction is in the name. It is a local, so the rename only touches its declaration and its one use in the `Instantiate` call inside this method. Nothing outside the method refers to it. The same kind of naming cleanup is happening elsewhere, for example the `endX`/`endY` and `x`/`y` names in CollisionEngine. Behaviour stays identical, so there is no new test to write. The existing growth behaviour, where a tile spawns at the old head spot and the tail stays still that step, should keep passing.